The generated proxy classes in the DrasaRex namespace still pass their type codes to the method signature through the older CacheType names. This happens in the property getters and setters for strings, dates, integers, numerics and boolean arrays. Other generated proxies in the project are being moved onto the client type identifiers, and these classes should follow. The goal is that every proxy names its types the same way and keeps building against the current client library. The wire behaviour and the return values must not change.

The property accessors in this class all follow one pattern. Each gets a CacheMethodSignature from the connection and declares a return type with SetReturnType, or tags a value with Add. It then calls GetPropertyS or SetPropertyS and, in a getter, casts the ReturnValue to a specific wrapper before Clear runs in the finally block. The type tags come from CacheType: STRING for Ablage, CDATE for the Eingang and Ausgang dates, INTEGER for BHNr, NUMERIC for the BetriebBetrag amounts, and ARRAYOFDATATYPES with BOOLEAN for the Aktentyp arrays. The comments spell out that the tag must match the cast on the return line. A mismatch throws InvalidCastException only after the server call has already run.

What I need is a uniform vocabulary. Related proxies in DBFakturierung, VelleLor and FENROLIX are moving from their own spellings (CacheVarType, Const, a cast CacheType) to ClientTypeId and ClientObjTypeId. This file should use the same identifiers so every generated class depends on one set of names. The mapping is direct: STRING becomes tString, CDATE becomes tDate, INTEGER becomes tInt, NUMERIC becomes tDecimal, and BOOLEAN becomes tBool. The array-of-datatypes object kind becomes ClientObjTypeId.tArrayOfDT.

I keep each cast exactly as it is. CacheDateReturnValue, CacheIntReturnValue, CacheDecimalReturnValue and the CacheObjReturnValue-to-CacheArrayOfBooleans cast stay unchanged. The string getter's cast also stays as it is. So the only thing that can break is the pairing between tag and cast, and I have to preserve that pairing one for one. I considered adding a shim that maps the old constants, or wrapping the tags in a helper. I rejected both. The sibling files use the client identifiers inline, and keeping these generated files flat and identical in shape makes them easier to compare. Unlike FENROLIX, this file passes the enums without an int cast, so I keep the existing call shape. I should still check that the SetReturnType and Add overloads accept the ClientTypeId and ClientObjTypeId values directly.

The edge cases are the mixed calls. The array getters take two type arguments, and the first is now an object-type id while the second is an element type id. I have to keep them in that order, with BOOLEAN as the element type. Otherwise the CacheArrayOfBooleans cast fails, as the comment warns. The date setters pass false as the third argument to Add, and that flag stays. Nullable behaviour should not shift. Both long? and decimal? come from the same wrappers, so an unset value should still read as null, though I should confirm the new ids select the same wrappers. I also have to make sure no CacheType reference is left in the rest of the file, which I have only partly checked. Accessors I haven't reached (further BetriebBetrag entries, the boolean array setters and any class methods) need the same treatment. I should also check whether the file's using directives bring ClientTypeId and ClientObjTypeId into scope. FENROLIX had to alias PropertyInfo to resolve an ambiguity, and this file may need the same.

Beyond this file, the other generated proxies still need the same sweep. Some of them are not yet done.

A test should work against a live connection and round-trip each kind of property. It should read Ablage as a string, set and read back an Aktentyp Eingang date, read BHNr as long?, and read a BetriebBetrag value as a decimal with its decimal places kept. It should fetch an Aktentyp array and check that the cast to CacheArrayOfBooleans succeeds and the element values come through. It should also cover an unset numeric and an unset integer reading back as null, and assert that no accessor throws InvalidCastException.